When a specification has more than one ordering, query results come back sorted only by the last one, and orderings are regrouped by direction rather than kept in the sequence they were added. Multi-key sorts like "date ascending, then version descending" therefore return the wrong order. Every ordering should apply in the sequence it was added, with later ones breaking ties.

In SpecificationEvaluator, the orderings in OrderCriterias are first sorted by Type, then folded with Aggregate. Each step calls OrderBy or OrderByDescending on the original queryable, not on the accumulator. So every step throws away the previous one, and only the last criterion after the regrouping by direction has any effect. I drop the OrderBy(o => o.Type) so the added sequence holds. In the fold, while the accumulator is still the unordered queryable, I call OrderBy or OrderByDescending. Otherwise I cast the accumulator to IOrderedQueryable<TEntity> and call ThenBy or ThenByDescending. Checking accumulator == queryable avoids a separate index or flag. An unknown direction still throws NotImplementedException.

The other evaluator (the SQL Server one in Persistence.Database.Data) has the same bug and needs the same fix, and I should update its comment. The test seeds keys where the two orderings give different results. Running both DateThenVersion and VersionThenDate through the PostgreSQL repository and through the SQL Server evaluator pins down both the tie-breaking and the order of the criteria.